The hardware configuration model still sits under the old PelreLin.DIAStudio namespaces, while much of the codebase, such as the communication code, already uses PelreLin.DranoVel. This mismatch can break references to ProjectFile.Latest and the enum data between assemblies. Move this hardware file's namespace and its references over to DranoVel so the whole product uses one consistent root namespace.

This file declares PelreLin.DIAStudio.Configuration.CommonModel.Hardware. It imports the DIAStudio ProjectFile.Latest and CommonModel.EnumData namespaces. CfgRemoteRackList also names its fieldBusType field and the CfgFieldbusType.UnKnown default by the fully qualified DIAStudio path. Other parts of the solution, like the communication view models, already resolve ProjectFile.Latest under PelreLin.DranoVel. Once those namespaces move, the DIAStudio paths here probably stop resolving, so the old root has to be replaced everywhere, not just in the namespace line.

I'm renaming the namespace declaration, both using directives and the fully qualified type in CfgRemoteRackList. Keeping a type alias or a leftover DIAStudio using would only hide the mismatch. Sibling files in the same Hardware namespace, such as the controller module file, change alongside this one. The Programming.Project files need the same move. Anything still referencing PelreLin.DIAStudio needs a search, including XAML and reflection strings. A build of the solution with no DIAStudio references left is the main check. A test could also confirm that CfgRemoteRackList still defaults fieldBusType to CfgFieldbusType.UnKnown.